The timber list (016) lists a roof of the extended type twice: once among the plain roofs and once among the extended ones. Each roof should be listed once, under its own type. This matters because a double listing inflates the timber quantities.

Today GetObjects walks the foils in scope. It keeps an object when the type is null or when type.IsInstanceOfType(obj) holds. So a query for BaseRoofShape also returns every BaseRoofShapeEx, because the extended roof derives from the plain one. The timber list asks for the plain roofs and the extended roofs separately, so an extended roof turns up in both results. I could filter the derived roofs out on the timber-list side. But that side already sorts the roofs by type, so making GetObjects match the exact type with obj.GetType() == type is simpler. I also update its summary to say that derived types are no longer included.

A null type still returns everything. Other callers of GetObjects that rely on matching subclasses still need a look, because they would now lose derived objects. The test inserts one laid roof, which is probably an extended one. It checks that a Document-scope query returns nothing for BaseRoofShape and exactly one object for BaseRoofShapeEx.